MKAppService is split across several partial files, but they disagree. One part is declared as a plain, non-partial class, and most parts repeat the long BaseBusinessAppService generic base list. The service should be one consistent partial class that builds cleanly and is easier to maintain.

Right now this file opens MKAppService with the full base list: BaseBusinessAppService over MKMasterDTO, MKDetailDTO, MKOrderDTO, MKItemDTO, t_ms_sheet_master and t_ms_sheet_detail. Other parts repeat the same list, one of them with Entity-qualified type names. The "模板入库" part is declared "public class" with no partial modifier. C# needs the partial modifier on every part, so that mismatch alone is a problem. Repeating the base list also means every part has to stay in sync whenever the generic arguments change. For this file, which only holds QueryBranches, I'll drop the base list and keep just "public partial class MKAppService". The body of QueryBranches stays as it is.

The same cleanup applies to the sibling parts. The base type still has to be declared somewhere, so I need to confirm exactly one part, probably elsewhere, keeps BaseBusinessAppService. Several overrides and the constructor are leaving their current files, including CheckItemIsValid, GetDetails, BeforeNewSave and the validator setup. I also need to check where they end up, so that no member is lost or declared twice. A test should pin down that the project builds. It should also check that MKAppService is still a BaseBusinessAppService, and that QueryBranches and the save paths behave as they did before.